The constructor's null checks for _client and _builder store each message in a throwaway local before throwing. This adds noise to a pattern repeated across the codebase. The goal is to make these guards read directly, with no change to behaviour or exception messages.

Right now the constructor in com.dropbox.core.v2.riviera checks _client and then _builder. For each null argument it assigns the parameter name to a local string (value, value2), calls global::java.lang.Throwable.__n350b49d78442d68bfb57f494(), and throws a NullPointerException built from that local. The locals are never read anywhere else. I'm not sure what the static Throwable call does, so I'll keep it exactly where it is, before the throw. I'll pass the literals "_client" and "_builder" straight to the NullPointerException constructor.

The same cleanup applies to the sibling riviera builder and to the other throw sites that use a message-local, so they should all end up the same. The order of the checks, the assignments and the message text all stay as they are. A test should construct the object with null _client and null _builder in turn and assert that a NullPointerException is thrown with exactly the parameter name as its message. It should also confirm that _client is checked first when both are null.